In the document list, each line carries a block of contractor data. That block currently holds the contractor's NIP and full name. What the list actually needs in those places is the contractor's fiks value and the name of their WZ priority. Without them, the list cannot show or act on a contractor's priority or fiks status, so they have to be looked up some other way. Each line should carry these two values instead, and lines for documents with no contractor or no priority set should still build without errors.

Each list line is built by joining two string arrays with "{<->}": the document fields and a contractor array. The contractor array takes its values from columns aliased in SelectListy: k_skrot, kontr_id, k_miejscowosc, k_nr_waluty, k_nip, k_rodzaj_kraj, k_nazwa and k_f_nazwa. I want to replace k_nip and k_nazwa with the contractor's fiks and the name of its WZ priority. The priority name is not a column on the contractor row. It sits in priorytety_wz, keyed by priorytet_id, and the contractor points to it through priorytet_id_wz.

For the priority I'll use a scalar subquery, aliased k_priorytet, rather than another JOIN. SelectListy already pulls koszt, zaliczki and ilosc_zlozonych through correlated subqueries, so this matches the existing style. A missing or dangling priorytet_id_wz then simply gives NULL. It also can't multiply rows the way a join could if the lookup ever matched more than one row. fiks is a plain column, so it just becomes k.fiks AS k_fiks. I'm keeping both new values in the same array positions as the ones they replace. That way whatever splits the line on "|" after "{<->}" still finds k_rodzaj_kraj and k_f_nazwa at their old indexes. The code that reads positions 4 and 6 probably still expects NIP and name, though, so it still needs a look and an update.

Edge cases: a document with no contractor gives NULLs for every k.* column, and the priority subquery gives NULL as well. Pole has to turn DBNull into an empty string for k_fiks and k_priorytet, as it already does for the other fields. A test should build a contractor with a fiks value and a priority_wz entry, attach it to a document, and check that the line string carries both at the expected indexes. It should also cover a document without a contractor, which should still produce a well-formed line.